The battle statistics code no longer builds against the reworked logging. Its imports of the shared Common.Nexus namespaces resolve to the wrong place, and the bare Log.Error call has no target. Battle stats must compile again and still report a bad killer ship id.

BattleStats sits inside namespace TorriRex.Model.Battle. Its using directives for Common.Nexus and Common.Nexus.DebugLog are placed inside that namespace block. The project now probably has a TorriRex.Common namespace, since TorriRex.Common.Net is in use, so the compiler looks up Common.Nexus relative to TorriRex and misses the real root namespace. Qualifying both imports with global:: is the smallest fix. Moving the usings outside the namespace would also work, but it would differ from how this file is laid out.

The IndexOutOfRangeException handler for _deathDetails calls a bare Log.Error. The shared channel is now the static DebugLog class in Common.Nexus.DebugLog, with an ILogger field named Log, so the call becomes DebugLog.Log.Error. The arguments and message stay the same. That field is only set when the client starts, so code that runs without the client, such as tests, still needs a look to make sure it is assigned. A test should assign a quiet logger to DebugLog.Log, record a kill with an out-of-range killer id, and check that the error is logged and nothing is thrown.